The artwork scan should leave unchanged image files alone on later runs and only refresh records whose file on disk has become newer. Today every run seems to reprocess artwork regardless of the file date. This wastes work and overwrites data that should have been kept.

In LoadImage, the code reads FI.LastWriteTime into modDate, but then sets timestamp to a fixed DateTime of 1900-01-01. The timestamp that is stored or compared therefore never reflects the real file. On the next run, a file probably always looks newer than its record, so it gets reprocessed every time. The fix is to initialise timestamp from filedate, the file date already in scope there, instead of the constant. I use filedate rather than modDate because filedate is probably the value the skip-or-update decision is based on. That needs a quick check so the stored and compared dates match.

The test should insert an ARTWORK row and scan once. It then overwrites FILENAME with a marker and scans again, and the marker must survive, which proves the unchanged file was skipped. Next it pushes the file's write time forward by a clear margin (two hours, so precision and rounding can't interfere) and scans a third time. FILENAME must now be back to the file path, which proves newer files are still picked up.